Plain controls such as buttons and labels in the WinForms content view show raw HTML tags in their captions. The cause is that their text from the cav node comes through as HTML styled text. They should show the words as plain text. Only the formatted link label, which can render HTML, should get the styled markup.

Right now the shared setter takes the cav control's StyledText, runs an HtmlCavNodeVisitor over it, and assigns visitor.HtmlStyledText to control.Text. Its doc comment says tags get stripped when the text is styled but not HTML. The code never does that, though: every control gets markup. Ordinary WinForms controls can't render it, so a caption like "Next" probably comes out wrapped in paragraph tags. Only the formatted link label understands HTML. That control should set its own Text from the HTML visitor, and I need to confirm it really does before I rely on it.

The simplest fix is to make the common path produce plain text with PlainTextNodeVisitor and its Text. The alternative is to add a check of the control type in the base. That would put knowledge of one control into shared code. The null guard stays as it is, so if StyledText is null the control's Text is left unchanged. I'll update the summary comment to match. A test should build a button from styled text such as "Next" and assert its Text is exactly "Next", with no tags. It should also check that the formatted link label still receives HTML.